The station-teleport test places the digger by editing the world around the base and snapping the player onto a chosen field. It never drives or digs the way a player would, so it can pass even when real movement or digging is broken. The setup should instead come from real play: drive the digger away from the base, dig down one field, and place the teleport where the digger actually ends up.

Right now the teleport test picks a column five fields from `baseTeleportX`. It writes `MineralEmpty` into the world at that column, row -1. It then calls `moveBesideBase(5, 1)` and `standOn(x, -2)` and idles three frames. For the second, failing attempt it repeats this at x + 3. None of that goes through the arrow controls or the digging code, so the teleport is checked against a made-up position. The mining tests are moving to a real-input helper set: `driveOut()` returns the arrow it drove with, and `digDown(mineral)` no longer takes a column because it digs wherever the digger is. I want this test to use the same helpers.

So I call `driveOut()`, take x from `getPlayerFieldX()`, and assert that `digDown(MineralGroundOnly)` succeeds. The existing checks stay as they are: the tile at (x, -1) becomes `MineralTeleport`, and `baseTeleportX` and `baseTeleportY` are recorded on the new base. For the second attempt I simply try again from the same spot instead of moving. It must still fail, show the dialog, and leave one teleport action.